The health-bar drawing in HPshow's OnGUI uses the throwaway names vector3 and vector2 for the point above the character's head and for its projected screen position. That makes the code hard to read. Give these locals names that say what they hold. The bar's position, size and colours must stay exactly as they are now. This is part of a wider cleanup of unclear local names.

When bloodPlayDO is set, OnGUI takes the transform position raised by 2 on y and projects it with the Camera on cameraOBJ through WorldToScreenPoint. It then flips y against Screen.height, because GUI coordinates start at the top. That point anchors three DrawTexture calls: the black background and then either the red or the green fill, chosen by isPlayer. The locals are named vector3 and vector2, which only repeat their types. The name vector2 is also reused after the y flip, so a reader cannot tell from the name which coordinate space it is in. I'll call the world point headPosition and the projected point screenPosition.

A purely local rename changes no behaviour. The w, h and w1 arithmetic and the Rect offsets stay as they are. I am keeping the reassignment after the flip instead of adding a separate GUI-space variable, to keep the edit minimal. A split there would be a fair later cleanup. Every use inside OnGUI has to be updated, including all three DrawTexture calls, or the code won't compile. Nothing outside the method can see these names. The game-manager loop is getting a similar rename, ff to namesPerEnemy, in the same pass. No new test is needed: the code should compile, and the bars should sit in the same place above characters as before.